Inside namespace Net, the matrix, point and vector wrappers call Math.Abs and Math.Max without qualification. Those calls resolve to System.Math only while nothing else named Math is visible from Net. We want to be able to introduce a project name called Math in or near Net. When that happens, these calls must not stop compiling or bind to the wrong thing. Every tolerance comparison, scaling guard and index check should keep exactly its current numeric behaviour. These wrappers back equality, ordering and arithmetic throughout the library, so that behaviour matters.

The 3D matrix wrapper uses unqualified Math in four places:
- The equality check compares each of the four columns per row within 1E-10. Because the flag is part of the loop condition, it stops at the first mismatching row.
- The multiply-by-factor operator skips its loop when the factor is within 1E-12 of one.
- The division operator multiplies by 1.0 / factor only when the absolute factor exceeds 1E-171.
- The indexer's getter and setter both throw IndexOutOfRangeException when Math.Max(i, j) is at least MATRIX_DIM_3D.

The sibling 2D matrix, point and vector types have the same pattern in their equality, ordering and division guards. All of these rely on C# name lookup reaching System.Math through a using directive. Once a Math namespace or type is reachable from Net, lookup finds the nearer one first. That breaks the build, or worse, binds to the wrong member. This is probably why the wider rework needs these files touched.

I could rename the project's Math to something else. I could also add a using alias at the top of each file, or a global alias. Renaming pushes the cost onto whatever the new name is meant to express. An alias is easy to miss in one file, and it hides the problem instead of stating it. Fully qualifying each call as System.Math.Abs and System.Math.Max is explicit, local and mechanical. It cannot change semantics, because it names the very type the calls already bind to today. So I will qualify every occurrence in the Net wrapper files, including the 2D matrix, the 2D point and vector, and the 3D point comparisons. I also still need to search the rest of the Net namespace for bare Math uses that these files do not cover. Code outside Net, such as test helpers in their own namespace calling Math.Round, is probably unaffected, but I should check it once the new name exists.

No behaviour should change, so the tests should pin down the existing thresholds:
- Matrix equality holds within 1E-10 and fails just beyond it.
- A factor of 1.0000000000005 leaves the matrix unchanged.
- Dividing by a value at or below 1E-171 returns an unchanged copy.
- Index 4 on either axis throws from both the getter and the setter.
- The vector's strict 1e-6 equality boundary still holds.
- The 1e-30 division guards still return unchanged copies.

Beyond these, the main check is that the solution builds with the new Math name present.